Icon true-names never load. Instead of reading the icon file inside the config folder, the icon-name merge looks for a file whose name is the folder name with "icon" glued onto the end. Icon entries are missing from the true-name table, so lookups for them fail. The merge should read the icon file from inside the config folder, as the other merges do.

Today LoadIconNames builds its path as ResourcePaths.BasePath + "icon" with no separator. Unless BasePath happens to end in a slash, this points at a sibling file next to the folder rather than the icon file inside it. ResourceLoader.LoadFromFile then returns null, the method logs an empty error and returns, and no icon names are merged. The item merge test writes its fixture to Application.dataPath + "/items", so the other loaders probably already join paths with a leading slash. The smallest fix that matches them is to prepend "/" to "icon". I will not switch to Path.Combine here, because that would make this loader differ from the rest. If BasePath ever ends in a slash, the result is a double slash, which file APIs usually accept.

The test should write a one-record JSON array to Application.dataPath + "/icon" and reset the table with ResetTable. It then calls LoadIconNames and asserts that PeekTrueName("keen") comes back with _tag "edge". This pins down both the location the loader reads and the fact that the records reach the table. It relies on BasePath resolving to Application.dataPath in tests, which is probably true but worth checking. The file is deleted only after the assertion, so a failing run leaves it behind, just as the existing item test does.